Elements placed at fractional millimetre positions or sizes on the label canvas are not drawn where they sit. An element at 17.7 mm can end up at 18 mm, and its shape can come out slightly smaller than its box. The error shows both for a lone element and for an element inside a combined group. The editor then disagrees with the properties panel and with the printed label. Each shape should be drawn exactly at its model's position and size, whether it is alone or grouped.

The editor lays the label out in millimetres inside EditGrid, and EditViewBox then scales that grid up to screen size. The grid is created with Avalonia's default layout rounding. Rounding happens before the view box scales anything, so with one layout unit equal to one millimetre every element child snaps to a whole millimetre. There is a second error on top of that. TextEditBoxLayout.DefaultContentInset is 0.5 in the element's own units, which means half a millimetre. That inset draws the element's content smaller than its box, and the print does not have that inset.

I could correct the rounding on each element, but rounding is inherited from the grid, so I turn UseLayoutRounding off on EditGrid and every element follows. I add a comment saying why. I also set DefaultContentInset to 0 and record its units, because any positive inset shrinks the drawn shape. Groups build views of their own for their children's models, so the fix has to reach a child nested inside a group. Inheritance from the grid should cover that, but the test has to check it.

The test places two rectangles at fractional positions and sizes such as 17.7/3.54 and 30.3/13.6 with a 5.6×4.4 size. It finds the view's shape named "Path" for each model and maps its corners into the editor's items panel. It checks that the rounded box equals the model's box, first for the rectangle alone and again for the second one after Combine. It runs dispatcher jobs first so the group's new views exist before they are measured.